After the player accepts the save-me offer and time runs out a second time, the time-up flow should repeat exactly as it did the first time: the "time's up" banner first, and then the save-me offer again. Players must get the same chance every time.

The existing battle test only covers the first time-up. It checks that the banner hides after about 2.1 seconds, that GameManager.instance.isGameEnd is set, and that savemegroup appears. Nothing covers what happens after "click yesbutton" clears isGameEnd and the clock runs out again. That is probably where state left over from the first round breaks the flow. For example, the banner or its timer may not re-arm, or the offer may pop up at once. I still need to look at where that state lives and reset it when the player is saved, instead of special-casing the second run.

I will extend the existing test rather than add a new one. After the save, it waits up to 185 for timesup to become active again. At 1.9 seconds the banner must still show and the offer must not. After another 0.2 seconds the offer must appear. The test also checks that isGameEnd is cleared by the save and that Engine.errors stays 0.